Tapping Launch on a vehicle whose data is still incomplete starts a wait that never ends. If the user backs out and opens another vehicle, the wait keeps going, and it can end up launching that other vehicle to auction. Leaving the page should cancel the pending launch, and the vehicle opened next should not be launched.

Right now Launch sets isLaunching and starts a Task.Run loop. The loop polls completeness on the main thread and sleeps 2000 ms between checks. Its only exit is hasErrors becoming false. After the loop it reads the page's `vehicle` field to build the launch data. That field is shared page state. When the user backs out and taps another vehicle, `vehicle` probably points at the new one. The old loop then keeps running indefinitely, or it finishes once the new vehicle is complete and launches the wrong car.

I'll capture the vehicle in a local `launchVehicle` before starting the task. The loop will run only while `launchVehicle == vehicle`, and the launch after it will check the same condition again. A cancellation token wired through page navigation would be more work, and the page already tells me everything I need by which vehicle it holds. The second check covers a switch that happens after the last poll. A test should start a launch that is waiting, back out, open another vehicle, wait past a few poll intervals, and assert that "already on auction" never appears. Whether isLaunching gets reset on this exit path still needs a look.